Registering the thumbnail provider assembly with regasm does not make Windows Explorer use it for .ofm files. The COM class gets registered, but nothing tells the shell that it is the thumbnail handler for that extension, so .ofm files still show generic icons. Registering should wire it up, and unregistering should remove that association cleanly.

Right now ThumbnailProvider implements the shell interfaces, such as IInitializeWithStream, and the existing tests drive it directly for plain and design-less .ofm files. Regasm only writes the standard CLSID entries, though. Explorer finds a thumbnail handler through the extension's ShellEx subkey named after the IThumbnailProvider interface GUID, {e357fccd-a995-4576-b01f-234630154e96}, whose default value is the handler's CLSID. No code writes that key. The natural hook is a static method marked ComRegisterFunction plus one marked ComUnregisterFunction, which regasm calls with the registered type. The register method creates the key under HKCR and sets its default value to t.GUID in braced uppercase form. The unregister method deletes the subtree and passes false so a missing key does not throw. Doing it there keeps setup in one step, with no separate .reg file or installer script.

I'll test by finding those two methods by attribute via reflection and invoking them the way regasm would. The test should check that the key's default value equals "{F039D92E-5EC1-4015-8CA6-CD6F938E2F92}" and that the key is gone after unregistering. Writing to HKCR probably needs elevated rights, so the test may fail when it is not run as admin.